The cart panel is currently built and tested as if it sits in a scene loaded before sign-in. In practice it opens in a scene loaded after the user has signed in. It should be told the user's role when it opens, not find out later. The B6 test should reflect that real order, so the panel's purchase-button and tooltip behaviour is checked the way users actually hit it.

Right now the B6 test in CartPanelTests does its setup in a fixed order. It adds the salsa and tango assets, registers the MixPanel dummy, builds the theme and the panel hierarchy, and activates root. Only then, inside the try, does it call backend.SignIn(). So the panel wakes up before any user exists and has to pick up the role afterwards. The comment on the test also says the panel lives "in the scene before sign-in". The goal is a panel that opens in a scene loaded after sign-in and is handed the user's role when it opens. So the test must sign in before anything about the panel is built. I move the await of backend.SignIn() up to right after the tracking manager is registered, ahead of the theme and root setup, and I rewrite the comment to describe the new order.

The rest of the test keeps its assertions. The owner can buy on the second click, and a backend refusal shows as an error. For a member, the button stays off and its tooltip names the role. These now have to hold with the role already set when the panel opens. The panel code, and whatever passes it the role, probably changes in other files. I still need to check that no code path there depends on a sign-in event arriving after the panel activates.